Parts of the event-reading object spell out simple things the long way. The event ID goes through a round-trip to text and back, and there are temporary variables that exist only to be returned. Simplify this code without changing what any method returns or stores.

Right now the event-capture code stores "WinEventID" by calling ToString on currentEvent.Id and then int.Parse on the result. The comment above it says the ID is kept as an int. Id is already numeric, so the parse step does nothing but format and re-read the same value. I can assign currentEvent.Id directly. One thing to confirm is that Id's declared type is plain int. If it is something wider, the value boxed into the dictionary would no longer be an int, and any reader that casts it back would need a look.

ReadString and the second reader that copies its behaviour each trim into a local and then return that local. Returning the trimmed string directly reads more cleanly. The null check before it still returns null for a missing value, so nothing changes there. This matches the same kind of cleanup going on across the commons project. A test should confirm that "WinEventID" stays an int equal to the event's Id, and that both readers still return null for missing values and trimmed text otherwise.